The generated class documentation often shows no text for members that do have XML comments. This happens for methods with generic, nested, array or ref parameters, and for inherited members. Methods first declared virtual are labelled "override". Ref parameters look the same as plain ones. Generic types can break the type name. The source-error page can fail on a line number one past the end, and source text with angle brackets is read as markup. A provider name with no backslash throws. The documentation should find the right comments, label modifiers and parameters correctly, and not crash on these inputs.

The doc lookup builds its keys in a different form from the XML doc file. GetParameters writes each parameter with the Type's own ToString. That gives reflection form: "System.Collections.Generic.List`1[System.Int32]", "Outer+Inner", "System.Int32&". The doc file instead writes "List{System.Int32}", "Outer.Inner", "System.Int32@", "``0" for method generic parameters and "[0:,0:]" for multi-dimensional arrays. I will add a helper that writes the doc-file form recursively. ByRef adds "@", pointers add "*", and arrays take their rank into account. Generic parameters become a backtick form, and constructed generics get their type arguments in braces. For nested generics, each level owns only its own backtick count of the arguments. So I take the last "count" arguments at each level, but the recursion through DeclaringType gets only the open outer definition, so the outer ones keep their backtick form. I only rewrite the name when the tick comes after the last dot, which keeps me clear of odd namespaces.

The method, property and event keys also use the documented class's name, not the declaring type. An inherited member is written in the doc file under the class that declares it, and the reader is already picked by DeclaringType.Assembly.CodeBase. Using DeclaringType.FullName for the key makes the key and the reader agree. There may be a case where DeclaringType is itself generic, whose FullName has a backtick form. It matches the doc format for open definitions, and the member's declaring type is normally the open one, so I accept it.

GetMethodModifier treats IsHideBySig as a sign of override. The C# compiler sets HideBySig on almost every method, so nearly every virtual method is reported as "override". The reliable signal is the NewSlot flag. A method first declared virtual (or "new virtual") gets a new vtable slot, while an override reuses one. So no NewSlot means override. The abstract check still comes first, as before.

Ref parameters are shown like by-value ones. Their type is ByRef but IsOut is false, so they fall through to Param.gif and no keyword. I will add a ByRef branch after the out check, since out parameters are ByRef too, giving ParamRef.gif and "ref ". That image probably still needs to be added to the resources. Separately, FullName is null for generic parameters and some open constructed types, so GetTypeName and GetSimpleTypeName get null. Wherever FullName feeds them (parameter type, return type, TypeToLink), I fall back to Name.

Two small crashes. The source-error page checks lines.Length >= lineNumber - 1 and then reads lines[lineNumber - 1]. When lineNumber is Length + 1, that passes and throws. The right bound is lines.Length >= lineNumber. The line text also goes straight into the pre block, so generics or comparisons in source are read as markup. Encoding it with HttpUtility.HtmlEncode shows the text as written, while the pointer font markup stays raw. In the provider page, LastIndexOf returning -1 makes Substring(0, -1) throw. I will give an empty category instead. providerName already copes, because -1 + 1 is 0.

Tests should pin down the doc keys: a method taking List<int>, int[,], ref int, a nested type and a method generic parameter should produce the exact doc-file string. A parameterless method should still get no "()". Other tests: a virtual base method reports "virtual" and its override reports "override"; inherited property, event and method docs resolve; a ref parameter gets ParamRef.gif and "ref "; a line number equal to the line count renders while one past it stays empty; source with "<" is encoded; and a provider name without a backslash renders with an empty category.